When the fetch helpers are in load-from-file mode, the saved body is read back with a default encoding and ignores the encoding the caller passes in. Pages saved in a non-UTF-8 encoding come back garbled. Replaying a saved file should decode it with the caller's encoding, just as a live fetch does.

Right now both fetch paths, the one that splits the URL on '?' and FetchUrlGet, return early when the static gbLoadFile is set. They call a parameterless FileLoad that opens gsFileToSave with a bare StreamReader. StreamReader then falls back to its own default decoding, so the eDatasFormat the caller supplied is dropped in this mode. If the file was written in some other encoding, for example a Latin code page, accented characters come back wrong. The comment I'm adding refers to FileWrite saving with that encoding, but I still need to confirm that FileWrite really uses eDatasFormat.

I'll pass eDatasFormat through to FileLoad and hand it to the StreamReader constructor. If it is null, I keep the old single-argument constructor, so callers that pass no encoding behave as before. Both call sites need the new argument. A test should save a body containing non-ASCII characters in a non-UTF-8 encoding, turn on gbLoadFile, and check that the text returned matches the original.